The SysOpenLimit table rows load, but nothing reads which game system each row belongs to. Code that needs to know when a given system opens cannot look up its row. Each row should expose its system, and callers should be able to find the row for a system.

Today SystemOpenLimitPrototype only logs how many rows the table has. It never reads any column, so a row carries no indication of the system it governs. Callers such as the shop and top-up screens probably need to check whether a system is open. They have nothing to match on. I'll read the "ui" column in OnLoadData as an int and cast it to EnumSystemOpen. That follows the pattern of the other prototypes, which read their own columns with XmlUtil.GetAttribute. A missing column should come out as the enum's zero value, which the doc comment calls None. I still need to confirm that the enum has that member.

For lookup, a static GetPrototypeByUI that runs Find over GetTableList is simpler than building a dictionary keyed by the enum. The table is small, and a dictionary would mean handling cache invalidation when tables reload. It returns null when no row exists. Duplicate rows for the same system would silently return the first match. Callers that read the open rules must handle the null case. A test should load the tables, look up a known system and assert its UI round-trips, then check that an absent system gives null.